When a tool is installed, the installer name taken from the depot data is run as-is. It is not tied to the local depot folder. A plain name may not be found, and a name that climbs out of the folder, such as one containing "..", would start a program elsewhere. Installs should only ever launch files inside the depot, and should refuse anything else.

Today the install routine checks only that shortLink is not empty, then sets the process FileName to shortLink and the WorkingDirectory to depot. The working directory does not decide where a relative FileName is looked up, so the launch probably depends on the process's current directory. Nothing stops a name that resolves outside the depot. I will build the full path as depot plus a backslash plus shortLink, both for the check and for FileName, so the two always agree.

For the check, a new helper isInsideDepot resolves both the depot base (with a trailing separator) and the combined path through Path.GetFullPath. It accepts only a target that starts with the base, compared case-insensitively, and is strictly longer than the base, so the depot folder itself is rejected. A failed check takes the same "NONE" branch as an empty name, so logging and disposal stay the same. Names containing a colon, or odd characters, may make GetFullPath throw, and whether the surrounding code handles that still needs a look. Elsewhere the depot folder is now created on populate if it is missing. Tests should cover a plain file name that launches from the depot, "..\x" being refused, an empty name, a name differing only in case from the depot prefix, and a name that resolves to the depot itself.